The function-block editor canvas does almost nothing today. Opening a product shows no input or output ports. Dropping a block from the palette, dragging a block, dragging a group, deleting, and rubber-band selection all appear to succeed, but they change nothing. Selection queries always report that nothing is selected.

The editor needs to work as users expect:
- Ports for the product's channels appear, inputs on the left and outputs on the right, and they cannot be deleted.
- New blocks land on the canvas without overlapping other blocks, and the product's function-block limit is enforced with a message.
- Single and group drags snap back when the drop position is not allowed.
- Rectangle selection picks up the items that lie inside the rectangle.

The operation class is the glue between the canvas UI and the module collection, and nearly every method in it is empty or returns a constant. `CreatePort` does nothing. `CreateNewItem` returns true without creating a module. The drag handlers return true, `IfAnyModuleSelected` returns false, and `PosGridManage` returns an empty point. The nested multi-select list never fills or clears its lists. So the UI gets "success" back for every gesture while the collection and the positions never change. The fix is to give each of these methods real behaviour, delegating to the module collection and the position filter rather than repeating their logic here.

For ports, the product's channel names are already in `m_StrListInputPortName` and `m_StrListOutputPortName`.
- Inputs map to `CMod_Input1`, `CMod_Input2`, and so on.
- The first output maps to `CMod_OutputRelay`, and later outputs map to `CMod_OutputSemiconductor1` onward.

I create each port by class name through the collection, put the channel name in its top title, and let the position filter place it by index. Ports come from the product, so deletion has to refuse anything that is a `CModuleInputPort` or `CModuleOutputPort`, both for a single module and for a list. Delete events fire only when there is a non-port module to remove, and the multi-select list is cleared afterwards.

Creating a new block happens in stages.
- While the block hovers, it is dragged to the point and the filter tries to find a free spot.
- On cancel, the preview is removed from its parent panel.
- On confirm, the preview is removed, the block is positioned, and the block is refused (reference set to null, return false) in two cases. The first is a function block while the count, refreshed by `CheckNumOfFBs`, has already reached `m_NumMaxFBs`; in that case the user also sees a message with the current count. The second is a position that is illegal or intersects another module.

The create event fires only when none of those apply.

Single drag moves the module, updates its lines, and reports whether the spot is legal. On release, `PlaceModule` with `m_LastPoint` handles the revert, and the move event fires only when placement succeeds. `SaveLastPoint` should finally store `m_fromPoint`. For group drag, the multi-select list keeps a union rectangle and a vector from the group's top-left to each member. The group's new top-left is clamped at zero, and each member is placed at that point plus its vector. That keeps the group's shape intact, which per-module clamping would not. On release, if any member is out of bounds or overlaps another module, every member goes back to its `m_ModuleLastPt`. Otherwise the move-list event carries the old points. In both cases the union rectangle is refreshed.

Several smaller pieces also change.
- Rectangle selection uses full containment and skips empty rects. Lines are marked selected but are not added to the drag group, because their geometry follows the blocks they connect.
- `Add` guards against a null list and against duplicates.
- The constructor calls `Clear` so the lists exist from the start.
- `PosGridManage` returns the module's centre.

Several methods this relies on still need a look: `PlacePort`, `DragModule`, `TryToPlaceModule`, `PlaceModule`, `CreateNewModuleByClassName`, `DeleteModule` on the collection, and `GetRect` on modules.

Tests should pin down the following:
- Port count, class names, and titles for a given product.
- Deleting a port is a no-op with no event.
- The function-block limit rejects the block at exactly the maximum.
- An illegal single drop reverts to the saved point.
- An illegal group drop restores every member to its last point and fires no move event.
- A group dragged past the top-left keeps its relative layout.
- Rectangle selection selects lines but keeps them out of the drag group.